When the server closes the connection, or sends a frame whose length is out of range, the socket client's receive thread just stops. The socket stays open, no "onClose" event fires, and reconnecting is awkward. Also, a frame with cmdId 0 that arrives in pieces is not reassembled the way queued frames are. The client should close and report "onClose" in both cases so callers can reconnect, and split skipped frames should be handled correctly. The tests should cover both.

Right now the test splits only the cmdId 9 frame at byte 12. The cmdId 0 "skip" frame and the empty frame after it go out in one send. In SocketClient, the check that buffers an incomplete frame sits inside the cmdId > 0 branch, so a cmdId 0 frame cut inside its payload probably gets skipped against bytes that have not arrived yet. I move the check ahead of the cmdId test so the whole frame is kept until it is complete. In the test, I loop over both payloads with the same split-and-sleep pattern rather than copying the three send lines. Byte 12 falls inside the "skip" payload, since the header is 10 bytes. The expected messages stay "1:7:ab", "2:8:c", "3:9:xyz" and "5:10:-".

Next, the test closes the peer socket and waits with TestEnv.Until for !IsOpen() and a last event of "onClose". A plain assert would fail, because the event comes 0.5 s later through a timer. Then it calls Reconnection and accepts a new socket, so the bad-length cases run on a live connection. Each bad frame now closes the socket, so that loop probably needs a reconnect between iterations. That still needs a look.